Asking a ProductManager for the products of a GUID that no device type lists fails when more than one node carries that GUID. Every node sharing the GUID should come back as a product. A GUID with no matching node should still give a one-element list holding null.

Today, GetProducts handles a GUID that no device type lists by returning a one-element list built from Nodes.SingleOrDefault(n => n.GUID == guid). If two nodes share such a GUID, SingleOrDefault throws instead of returning them. I want every matching node, in the order they appear in Nodes. I also have to keep the documented fallback: when nothing matches, the result is still a one-element list whose element is null. Callers may count on that shape, so I won't switch to an empty list. Using Where(...).DefaultIfEmpty().ToList<IDeviceNode>() gives both behaviours in one expression. I'll also update the comment above it to describe both cases.

For the test, I'll add two nodes A and B with the same GUID to the DeviceList fixture. That GUID must not be listed under any product. The test asserts that the names come back as A then B. Existing tests probably already cover the null case, but that is worth checking.